The unit controller has a few robustness problems. When two users create units at the same moment, both can compute the same next UnitID from the current maximum and one save collides or duplicates. Editing a unit whose ID no longer exists crashes with a null reference instead of returning a not-found response. The extra context opened during edit is never released, and the controller's own context is not disposed when the controller is. I want concurrent creates in this application not to hand out the same ID, a missing unit on edit to yield a 404, and contexts cleaned up.

Right now Create reads the highest UnitID from db.UnitModels (treating an empty table as 0), adds one, assigns it to the new object, and saves. Nothing stops two requests from running that read-increment-save sequence at the same time, so both can see the same maximum and try to insert the same key. Edit opens a second dbContext, dbnew, to load the stored row with SingleOrDefault and compare its UnitName with the posted one. If the row is gone, ui1 is null and reading ui1.UnitName throws. dbnew is never disposed, and the controller's field db lives for the request without being disposed either.

For Create, the narrowest fix is to serialize the ID computation and the save behind a private static lock object, so within one process only one request at a time reads the max and inserts. It has to be static because a controller instance is created per request. I know this only covers a single process; a web farm or other writers to the table would still race, and the real cure would be a database-generated identity or a sequence. That means a schema and model change I am not making here, so the lock is a contained improvement. The TempData message and the redirect stay outside the lock.

For Edit, I wrap dbnew in a using block and return HttpNotFound when ui1 is null. The duplicate-name check stays as it is. The save still goes through db and not dbnew, so the entity dbnew loaded does not conflict with attaching obj as Modified. Both the changed-name and unchanged-name paths keep the same save, TempData and redirect, now inside the using. The invalid-ModelState path still returns View(). Finally I override Dispose(bool) to dispose db when disposing and then call the base.

Tests should check that an edit posting a nonexistent UnitID returns a not-found result rather than throwing. They should check that renaming to an existing name still adds the "Duplicate Record Found" model error, and that a valid edit still redirects to Index with the Edit TempData. For Create, parallel requests against one controller type should produce distinct sequential IDs.